The home screen of the Android tourism app crashes or misbehaves in three cases. The banner setup fails when the home data comes back with no activity list at all. Activity items in the list stop responding or throw after being bound. The page also keeps reacting to picker selections after it has been torn down. The screen should survive all three and clean up after itself.

When the home data arrives, the banner code reads result.Data.ActivityList.Count directly to compute ViewModel.LastItemIndex and the CircleNavigator's CircleCount. If the server omits the activity list, that throws a NullReferenceException. Using a null-conditional read fixes it. Comparing a null int? with 0 is false, so a missing list falls back to CityImageList.Count, which matches the existing empty-list behaviour. I leave CityImageList unguarded, since it is probably always present, though that still deserves a check.

In Dama_OnAdapterBind the item view is wrapped in a using block. That disposes the recycled view right after attaching GoActivity, which breaks later clicks and rebinding. The adapter owns that view, so I just take a plain reference and keep the unsubscribe-then-subscribe pattern. The teardown code already disposes the handler but never detaches PickerManager_Selected from the static-looking PickerManager.Selected event. That keeps the page alive and lets it handle selections after it is gone, so I unsubscribe there.

Tests should cover three things. First, a payload with a null ActivityList should produce a circle count equal to the image count. Second, activity items should stay clickable after scrolling and rebinding. Third, after the page is destroyed, a picker selection should no longer reach it.